Some of the numeric code is hard to read. It has opaque temporaries like `i`, `t1`, `t3` and `nminusRF`, and a redundant double cast in the fraction-to-double conversion. These should become clear, intention-revealing names, with no change to any computed result, so the math can be followed and maintained.

The fraction's double conversion casts both `Numerator` and `Denominator` to double. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. Dropping it leaves the result unchanged, and the zero-denominator check that throws `LimitOverException` stays ahead of it. In `Divide`, the temporary `i` holds the reciprocal of the operand, made by swapping numerator and denominator and keeping `IsMinus`, so I'll call it `reciprocal`. Elsewhere, `nminusRF` really holds (n−r)!·r!, the whole denominator of the combination, so the name misleads; `denominator` is accurate. In the rectangular-to-polar conversion, `t1`, `t3` and `t` become `sign`, `acos` and `theta`, which match the comment's derivation.

I'm only renaming and simplifying, not reworking the algorithms, so behaviour shouldn't move. The existing tests for division, combinations and the polar conversion should pass unchanged, so no new test is needed.